The productivity report handler must keep compiling while ActiveUserQuery moves to PascalCase parameter names. Its call passes the timeline filter by the old camelCase name, so the report breaks. The active-user list must stay restricted exactly like the report times.

The handler gets the times, the translation and restrictToAllowedApplicationsFilter from _sourceDataReader. It then asks _activeUserReader for active users in the request's From–To range, passing that filter to the ActiveUserQuery constructor as a named argument. ActiveUserQuery's parameter is probably becoming RestrictToAllowedApplicationsFilter, likely because it turns into a positional record. Named arguments in C# must match the parameter's casing, so the old spelling no longer resolves.

The smallest fix is to spell the argument name to match the new parameter, keeping the named form. I keep it named rather than positional because that reads clearly and will not break if parameters are reordered. The value, the ToDictionaryAsync keyed by UserId, and the team lookups stay the same, so behaviour does not change. Other callers of ActiveUserQuery that name this argument need the same fix. A test should show that users outside the allowed timelines are still left out of the user totals.